The Deal-message CSV validator still gets its separators, header names and error texts through `StringTable.Get`. The neighbouring converters in `Navigator.Common` are moving to the shared string accessor, `ljd9ccZiPPtE95WMvZ.iYNmGyfCCcb1HjSuuc.vEYNgLkMPu`. I want this validator to use that same accessor, with the same numeric ids, so the common code has a single string-lookup path. The validator's behaviour must not change: the same headers accepted, the same rows padded and rejected, and the same messages. A second lookup path is easy to break and hard to keep consistent.

The validator splits the trimmed CSV text on a separator taken from table id 66048, dropping blank lines. It then checks the header: anything other than 36, 35 or 34 columns fails with id 66174. A 36-column header is compared cell by cell, trimmed, against `fullHeaderColumnIds`. The shorter headers are compared untrimmed against `shortHeaderColumnIds`. Files without stamp duty set `withoutStampDuty` and are padded. A 35-column line gets a table value spliced in after its 34th separator, and a 34-column line gets one appended. Each row is then split and checked, and `RowError` builds the row messages from a prefix id, the 1-based row number and a suffix id. Every string literal in this path other than the empty string comes from the string table through `StringTable.Get`.

The problem is the lookup path, not the logic. The sibling converters are moving off their own wrappers, `EncodedStrings.Get` and the `TranslationManager` translate calls, onto the shared accessor with the long, unclear name. Some of them already called it in places. If this file keeps using `StringTable.Get`, the project keeps two ways to reach the same strings, and that wrapper probably goes away with the rest. I still need to check whether anything else calls `StringTable.Get` before deciding it can be dropped.

One option is to keep `StringTable.Get` as a one-line forward to the shared accessor, leaving this file untouched. Another is to change only `RowError`, since it already centralises most row messages. Neither fits. The header checks, separators, padding values and allowed field values all call the lookup directly, and the sibling files call the shared accessor inline. Replacing every call site directly, `RowError` included, matches that style and leaves no extra indirection.

Every id has to stay exactly as it is, including the ones passed through `fullHeaderColumnIds` and `shortHeaderColumnIds`. The result only behaves the same if the shared accessor returns the same text for each id that `StringTable.Get` returned. That needs a check rather than an assumption, because separators and padding values feed straight into `Split`, `IndexOf`-style position counting and string splicing. A different value there would quietly shift field indexes. The header quirks stay as they are: the 36-column header is trimmed before comparison, the shorter ones are not, and a 34-column header is checked against the first 34 short names. The same holds for the `fields[34]`, `fields[35]`, 12, 13 and 23 checks, and for the final loop comparing the column count of each line after the first against the last `columnCount`.

Nothing else in the method should move. The error-message ids, the `RowError(prefix, row + 1, suffix)` shape, the fallback text appended when every row is invalid (id 70794), and the `result`/`withoutStampDuty` out values all stay the same. Only the call target changes.

Tests should pin the externally visible strings and outcomes by id, not hard-code table contents. They should cover each header failure message: wrong length, full-header mismatch, and short-header mismatch. They should check that a 35-column and a 34-column file end up with the same field indexes as a 36-column one after padding. They should check that a bad row reports the right row number inside its prefix/suffix message, and that an all-invalid file yields the fallback content with `result` false. Running those against the old and new lookups and getting identical output is the real confirmation.